The log-writing path copies AllowWrap and MyOptions into local variables right before passing them to WriteLineToOutput, then never uses those copies again. The indirection adds noise and suggests some snapshot semantics that aren't there. Simplify it without changing logging behaviour.

Right now, after the output line is built into WriteString, the method copies AllowWrap into AllowWriteInWrap and MyOptions into writeMyOptions. It then hands those copies to WriteLineToOutput and doesn't touch them afterward. The code that follows reads MyOptions directly, for example the check on ThreadBufferedLines against ThreadBufferedLinesMax. So the local copy doesn't protect anything. The comment says this runs inside m_LogLock, so nothing should reassign those values between the copy and the call. MyOptions is probably a reference type, which means the copy only aliases the same object anyway. I'd still check how MyOptions and AllowWrap are declared to be sure.

I'll drop the two locals and pass AllowWrap and MyOptions straight into WriteLineToOutput. The thread, task and session locals stay as they are. Nothing else needs to change. A test should confirm that wrapping and buffered-line flushing produce the same log output as before.